The battle test world cannot yet run a whole level from start to timeout. The helper that fills a panel's or manager's serialized fields makes up a new fighter wherever one is referenced. Made-up UI objects lack the rect transform that panels position themselves by. Every panel also gets its own empty input asset instead of the battle's, and that asset has no UI actions and no control-scheme groups on its bindings. The world should hand out the live player and one shared, complete input asset, so that a full-level test behaves as the game does.

The field-filling helper works on type alone. Arrays and lists become empty. Beyond the depth limit, or for abstract types and interfaces, it returns null. For GameObject or any Component it builds a fresh, inactive object under the owner, adds the component, and activates it. ScriptableObjects are created new. So when a panel or manager has a field typed Character, PlayerCharacter or PlayerController, it gets a new, unrelated fighter. The live player that Player(input) built goes unused, and anything the panel reads or subscribes to sits on a dummy. For the level test I want fighter-typed fields to resolve to the live object. Object.FindObjectOfType(t) does that, and returns null when no such object exists, which is what a missing fighter would look like in the scene anyway. I place this check before the generic Component branch so a fighter type never reaches the fabrication path.

Panels place themselves by anchored position. A GameObject built without a RectTransform leaves that call with nothing to act on, so I add one to every object made up for a component field, right after the GameObject is created and set inactive. The screen and story kits already build their objects with typeof(RectTransform), and this keeps the battle world consistent with them.

Input is the other gap. Input() builds a new asset each call, and any InputActionAsset field met by the helper falls into the ScriptableObject branch and gets a blank asset. I keep the last asset Input() built in a static field and return it for InputActionAsset fields when it is set. Otherwise the ScriptableObject path still applies, so tests run before any call to Input() behave as before. The static also means the test has to call Input() before wiring panels. Any later call replaces the static, so a test that calls it twice gets the newer asset. The asset gains a "UI" map with Submit bound to enter and a Click action, probably because the ready panel's start button and other UI read those. The Player bindings other than Move's composite move to AddBinding with "Keyboard&Mouse" as the second argument, which AddBinding takes as interactions, not as the binding's groups. Attack2 passes Press(behavior=1) as AddBinding's third argument, its processors. Skill1 moves from the 1 key to a. I should check that this matches the game's own asset and the key any skill test presses.

The test that should pin this down is the level test. The player must be the one panels see. The ready panel must wait for its start button. The reinforcement event must fire at its trigger second. And with only a time limit, the timeout tie must go to the friendly side.